The "supported Ethernet PHY" drop-down on the advanced power management tab offers nothing to pick. Users need to choose their board's PHY (Generic, Marvel 88E1310, or one of the Pritebex parts) and have that choice read back as the matching PHY type code.

The AdvPwrMgmtConfig constructor fills cmbWakeByMME_Source and cmbSleepByMME_Source with "Host", "PL", "Both", but nothing ever fills CmbSupportedEthPhy. RetrieveEthPhyType, which writes the PHY type through a uint pointer, therefore has no real choice behind it. I'll add the five entries right beside the MME source items, so the lists the constructor fills stay in one place instead of splitting between code and designer. The order matters: the read-back probably takes the selected index as the code, so "Generic", "Marvel 88E1310", "Pritebex 8032", "Pritebex 8021", "Pritebex 8035" must stay in that order. What RetrieveEthPhyType does with no selection (index -1) still needs a look.

The test shows the tab, switches to its second page, and picks "Pritebex 8021" by text rather than by index, so it catches reordering. It checks that the list holds exactly five entries and that the code read back is 3. Because RetrieveEthPhyType takes a pointer, the test must be unsafe. Whether the test project already allows unsafe code needs checking.